The match controllers keep their reference to the multiplayer manager (GestorMultiplayer) in a field with the opaque name `aqx`. Every readiness check, opponent-connected check, room-leaving call and rival-team lookup reads `aqx.Something()`. That makes the matchmaking and room-handling logic hard to follow and easy to misread. It also does not match the descriptive names the same classes already use for their other collaborators, such as `gestor_app`. I want that reference to carry a descriptive name everywhere it is used. Matchmaking, challenge flows and room teardown must behave exactly as they do now.

In this file, the state machine that drives match setup checks `aqx.SiPreparadoParaJugar()` and `aqx.SiContrarioConectado()`. It does this for the FIREBASE case and for the challenge and non-challenge branches. The non-challenge branch also requires `aqx.DameIdEquipoContrario()` to be non-empty before it moves to `Estado.PREPARAR_JUEGO_1`. When preparing the rival in the FIREBASE and IOPLAY cases, it uses `aqx.SiHeCreadoRoom()` to decide whether to call `MarcarComoEquipoLocal()`. It then passes the rival id from `aqx.DameIdEquipoContrario()` to `BD.CargarDatosEquipoContrarioPorId`. The retry path, which increments `asc`, makes the same lookup again. Every one of these calls goes through a field named `aqx` whose type is `GestorMultiplayer`. The name says nothing about what the object is, while its neighbours have names like `gestor_app`.

The fix is a pure rename of the field to `gestor_multiplayer`, matching the `gestor_app` convention. I could instead wrap the manager behind helper methods on the controller, such as the existing `BuenaConexionP2P()`, which just forwards `SiContrarioConectado()`. That would add indirection without helping much, and it would still leave the field itself unreadable. A straight rename keeps every call site identical in behaviour and is trivial to review.

The rename has to be complete. The field declaration `private GestorMultiplayer aqx;` moves to the new name, and every reference across the partial or related controller files must follow. That includes `AbandonarConexion`, the end-of-match paths that call `AbandonarRoom()`, `BuenaConexionP2P`, the 50-tick opponent wait loop, the bot fallback that leaves the room and loads a bot, the room create/join calls (`CrearRoomJuego`, `UnirRoomJuego`, `UnirRandomRoomJuego`), and the `this.aqx` form in the inactivity check. I also need to find where the field is assigned. It is probably resolved in an initialisation method with something like GetComponent or FindObjectOfType. If I miss that assignment, compilation fails, which at least makes the omission loud. Other short names nearby, such as `aqw`, `aqp`, `aqv` and `aqn`, are out of scope. I leave them untouched so the change stays focused.

The edge cases are about not altering logic by accident. The order of checks must not change. The connected check is still tested before the RPC that notifies the other player, and before `AbandonarRoom()`. The `&&` short-circuit in the non-challenge branch still guards the string check. The retry counter `asc` is still reset to 0 before the first load. I also want to confirm that no serialized Unity field or reflection looks up the name `aqx`. The field is private, so it is probably not serialized unless it carries an attribute, but that still needs a look.

For verification, compilation is the main guard. Beyond that, a multiplayer smoke test should pin down that a random match still reaches `PREPARAR_JUEGO_1` only once the opponent is connected and the rival id is known. It should confirm that a challenge creator is marked as the local team, that the rival load retries use the same id, and that abandoning a match still notifies the opponent and leaves the room.